The round screen has three faults. It does not wait before loading the match. The tenth-ranked opponent of the player's gender (M. Raonic or C. Wozniacki) can never be drawn. With no music object present, the match scene never activates. The pre-match screen should pause, draw from the full top ten, and always start the match.

Start is a plain void method, so `new WaitForSeconds(2)` only builds an object and throws it away. No pause happens before LoadLevelAsync. Making Start a coroutine that yields that wait gives the intended delay, and Unity runs an IEnumerator Start as a coroutine without any other change. The opponent draw uses the int overload of Random.Range, whose upper bound is exclusive. With `+9` the draw covers only nine values, so the tenth name in each branch is unreachable. The bound has to be `+10`. Separately, `op.allowSceneActivation = true` sits inside the block that handles go_Audio and destroys it. If there is no audio object, the async load stays parked forever. I move that assignment after the block so it runs in both cases.

Tests should cover both cases, with and without music. Each should check that the round scene is still current through the waits and that "Tennis Single Serve1p" follows. The round-5 test should expect all ten names.